Many integration tests wait for the command bus or repository with their own hand-rolled polling loops. Each has different delays, caps and failure behaviour, and some silently stop waiting without failing. We want one consistent way to wait for a condition across the test suite, with a clear failure when it times out.

In CadContextMenuTests the test starts a Stopwatch and loops until Layers(repository, parameters.ViewId) yields exactly one entry equal to (instance.AsUntyped(), "Ducts"). It asserts that less than 30 seconds have passed, with the message "The chosen layer did not reach the view.", and sleeps 50 ms between tries. Other tests count attempts (100, 200, 400, 600) or accumulate milliseconds. Several of those loops just fall through to a later Assert. Every test reimplements the same wait.

I'm adding a shared Poll helper in the test project. Until fails the test itself when the deadline passes. Whether only waits and leaves the assertion to the caller. Here I use Until because nothing after the loop asserts the layer. The condition must read as the positive form, "is [var set] && set ==", rather than the negated loop guard. Once Stopwatch is gone the System.Diagnostics import can be dropped. The helper's timeout and interval still need checking against the old 30 s cap.